When a level is lost, the fail screen does not reliably appear. Clearing a row costs 200 gems it should not cost here. The extra-ball reward checks the wrong level's star record. Losing should show the result screen, and the charges and reward checks should be right.

On defeat, MapRoot sets isVictory and OnBattle to false, hides the map animation and calls PanelManager.instance.uiSettlement.ShowFailPlane() straight away. Nothing opens the settlement view first, so the fail plane can be asked to show on a panel that was never opened. The UISettlement setup is also where per-attempt state is reset, such as CountReborn. I will call GameController._instance.OpenUISettlement() before ShowFailPlane, which matches how the settlement is probably opened on the victory path. That is better than making ShowFailPlane open its own panel.

The row-destroy routine subtracts 200 from CurrentGems inside MapRoot. The cost is probably already charged by whoever triggers it, so I will drop the deduction here; I still need to check that caller.

The plus-ball check indexes DataManager._levelItems with awardBallLevel. That looks like a 1-based level number used against a 0-based list, so I will subtract one. Level 1 then reads index 0, and the last level stops running past the end.

Tests should pin down three things: a loss brings up the fail panel, destroying a row leaves the gem count unchanged, and the ScoreStar lookup uses the level that was actually played.